When an existing isolated exit, or another item from the same family of insert dialogs, is opened for editing, the radio buttons do not reliably show the stored symbol. The wrong button can stay marked from an earlier item, so the dialog misrepresents the item being edited. Each dialog should always show the button that matches the stored value.

In frmInsertIsolatedExit the load code maps TempObject.Symbol 149 to 155 onto RadioButton2 to RadioButton8, and sends every other value to RadioButton1, by calling Select(). Select() moves focus. Whether a radio button also becomes checked then depends on focus handling, which probably does not run while the form is not yet shown. The result is that the previous check survives. The same pattern is in the track, point and signal dialogs, in frmILSignal and in frmILRoutes, so I fix all of them the same way, by setting Checked = True. That is the state the code actually means to set, and it does not depend on focus.

One edge case matters. Setting Checked to True on a button that is already checked raises no CheckedChanged. Where the handlers ignore formlock, as in frmInsertPoint, a handler fires only when the check actually changes, and that comment needs updating to say so. I still need to check whether this form's handlers honour formlock. A test should open a dialog with one stored symbol and then open another item whose code is not in the mapping. RadioButton1 should then be checked, and the stored code should stay as it was.